The timestamp communication code has leftover statements that do nothing: an encoding call whose result is discarded, and an unused credential cache. It also builds the proxy credentials twice. This clutters the code and hides which credential object the proxy actually uses. Clean this up without changing behaviour.

Right now, after getting the timestamp response, the code calls tsResponse.GetEncoded() once and throws the result away, then calls it again to fill TimeStampReqRes.TimeStampResponse. In the proxy branch under ProxyIsChecked, it constructs a new CredentialCache() that is never assigned. It fills myNetworkCredential with the user name (and probably the password, in the lines that follow), and then ignores it, giving proxy.Credentials a fresh NetworkCredential built from the same settings. That makes myNetworkCredential look like dead setup. I'll drop the discarded calls and assign myNetworkCredential to proxy.Credentials.

I need to check that myNetworkCredential really carries both UserName and Password from GeneralSettings, and no domain or other field the inline version lacked, so the proxy authenticates the same way. GetEncoded should have no side effects that matter here, though that is worth a quick look. The other files get the same kind of tidy-up. A test should confirm that proxy requests still authenticate with the configured user name and password, and that the saved request and response bytes are unchanged.